The item wrappers subscribe to an Outlook item's Send and Close events through a reflection-based COM event helper. Handlers should attach and detach through Outlook's typed event interface instead, so subscription is checked at compile time and behaves the same in every wrapper.

Today the Send and Close accessors build a new ComAwareEventInfo, giving the interface type OutlookItemEvents and the event name as a string, each time a handler is added or removed. Then they call AddEventHandler or RemoveEventHandler on _baseItem. This works through reflection. A misspelt event name or a wrong delegate type only fails at run time. I would rather cast _baseItem to OutlookItemEvents and use += and -= on its Send and Close events. That lets the compiler check the event and the handler type, and it drops the helper object made on every call.

The cast assumes _baseItem's COM object implements that events interface. It probably does for Outlook items, but if not, the cast now throws InvalidCastException where the helper would have failed in its own way. Removal has to detach the same delegate that was added. The other item wrapper uses the same pattern and needs the same edit. A test should attach a handler, check that it fires on Send and on Close, then detach it and check that it no longer fires.